On the phraseology page each phraseologism is a link of the form app:<aid>, but clicking one does nothing useful: the embedded browser just tries to follow an address it cannot open. Clicking a phraseologism should instead show its article, exactly as picking it in the phrase window does, with that entry selected and scrolled into view there. Other links should keep working normally. The client tests should also cover which page lookup requests for the chosen dictionary kind, including a word not in the list.

Today `mainform` puts the generated page into `web` and leaves navigation alone, so an app:12 link in the phraseology page goes straight to the browser. The phrase window already does the right thing when an item in `phras.list` is selected: its selection handler fetches the article, presumably through `getpharticle`. So I don't need a second path to the article. I'll hook `web.Navigating` in the designer. The handler ignores any scheme other than "app". For "app" it cancels the navigation, parses the aid from `AbsolutePath`, finds the matching entry in `phras.phraseology`, and selects that row in the list. I'm making the handler internal so a test can call it directly.

Reusing the list selection keeps a single code path for showing an article, and it also leaves the phrase window in step with what the user clicked. Going through `dict5` directly from the handler would leave the two out of sync. If the row is already selected, setting `Selected = true` again won't fire a change event, so I clear it first and then set it. `EnsureVisible` scrolls the row into view. If the aid is not in the list, the navigation is still cancelled and nothing else happens.

To check the calls made, the tests wrap `local` in a `Recorder` transparent proxy. The phraseology test fires a navigating event for app:12 and asserts three things: `Cancel` is set, `getpharticle(12,4,dict.css,False)` was recorded, and the selected indices are exactly { 0 }. A separate test checks that `lookup` asks for `GenerateWPar` for INFL_DIC and `DictPrepare` for SYN_DIC. It also checks that an unknown word ("слон") leads to only a `SearchWord` call.